Several local names in the action-selection and control code are vague or misleading. Examples are `valuesByCell` for a map keyed by transforms, `dic`/`dict`/`results`, `Bla`, and the misspelled `OnChoosenAction`. They should say what they actually hold, so the code reads correctly without tracing every use.

In this action selection's Execute, I compute a CombatResult for each attackable cell. I store the rounded DamageToDefendingUnit in a Dictionary<Transform, int> and hand it to CallbackManager.Instance.SetDamageLabels. The variable is called valuesByCell, yet it is keyed by cell.transform and holds damage, so the name misleads on both counts. A sibling selection does the same work under the name results. I'm renaming both to damageByTransform so the two read alike and the name matches the key type. Renaming the key to Cell would need a change to SetDamageLabels' signature, which is more than a naming cleanup.

This is purely a rename of a local. Behaviour stays the same: same keys, same rounding, same call. Across the rest of the cleanup, OnChoosenAction is a public method, so every caller needs updating, and I'll probably search the project for any remaining references. No new test is needed. Existing behaviour around damage labels should stay as it is.